The test methods don't say which JOBS.md job they check, so it is hard to see which jobs have test coverage and which test to look at when a job's behaviour changes. Each test should name the job number or numbers it covers.

This file holds device tests: the cash-sale ticket sent in ESC/POS with the drawer pulse, the label's Code 128 bars, and the scale that gives the weight and warns when it doesn't respond. Nothing links them to the jobs in JOBS.md. I am tagging every test across the suite the same way, so here each [Fact] gets a comment right above it in the form "// JOBS.md N". When one test covers two jobs, the comment reads "N y M". The ticket test maps to 17, the label to 32, and the scale to 9 and 60. A plain comment changes no behaviour and needs no attribute or extra package. That matters because xUnit traits would change how tests are filtered.

Test bodies stay as they are. The numbers must match the job list, and I probably need to check them against JOBS.md by hand. No new test is needed in this file. Elsewhere, the envío rules for job 26 get a real test.